Clearing the frame tool's Bitmap (setting it to null) should bring back the base cursor. Today the old cursor is released, but a new cursor is still built from the null image. Null should be a valid way to drop the stamped image and its cursor.

In the Bitmap setter, when a cursor already exists I call DestroyIcon on its handle and dispose it. Then I always call CreateCenterTransparentCursor with _bitmap, even when the new value is null. What that helper does with a null image still needs a look; most likely it fails or leaves a broken cursor. Also, after disposal _cursor keeps pointing at a dead Cursor until the reassignment happens. I will set _cursor to null right after disposing it, and only build a new cursor when _bitmap is non-null. Then the existing fallback to the base cursor applies. That is better than building some placeholder cursor, because the class comment already says the base cursor is used until a bitmap is set. I will extend that comment to cover the null case.

Repeated null assignments are fine, because the dispose branch is skipped once _cursor is null. The cursor getter probably already falls back when _cursor is null, but I should confirm that. A test should set Bitmap to null on the active frame option and assert that Cursor equals Cursors.Cross, which is the base cursor there.